The client-side implementation files under the LightSwitchApplication.Implementation namespace carry a run of using directives that nothing in them appears to need. They clutter every file and hide real dependencies on LightSwitch and RIA Services namespaces. Trim them so each file imports only what it uses, and keep the build unchanged.

Several client files in LightSwitchApplication.Implementation open with the same boilerplate. Alongside the directives they need, they import System.ServiceModel.DomainServices.Client.ApplicationServices, Microsoft.LightSwitch.Client.Framework.Data, Microsoft.LightSwitch.Client.Implementation, Microsoft.LightSwitch.Client.Internal and Microsoft.LightSwitch.Framework.Client.Extensions. As far as I can tell, nothing in these files uses those five namespaces, so they only make the dependency surface look larger than it is. I will drop exactly those five and keep the rest, including Microsoft.LightSwitch.Internal where a file has it. I am not sweeping every directive, because the remaining ones probably back attributes and base types the generated classes rely on.

The main risk is an extension method or type that quietly resolves through one of the dropped namespaces, which matters most for Framework.Client.Extensions. I will recheck each affected file before finishing. No behaviour should change, so the real test is a clean client build with no new unresolved names and unchanged runtime behaviour.